Several windows each carry their own copy of the code that reads a window's size and position from PoziceOken.xml on opening and writes it back on closing. The simulation window also has its own way of labelling data addresses (IN, OUT, R) and of converting the unit's 32768-offset values to numbers, and other windows repeat the same logic. A fix to any of these now has to be made in several places, and the copies can drift apart. Each of these jobs should be done in one place, with what users see left unchanged.

In the simulation window, the constructor calls a public static nactipozici(this, "Simulace") and Dispose calls ulozpozici(this, "Simulace"). Both are defined in the form. They load PoziceOken.xml, find the XSize, YSize, XPosition and YPosition nodes under the named section, and either apply the values to ClientSize and Location or write the current ones back and save. The measured-data window and the menu-items window each inline the same XML code, one with doc1 and JmenoCteneho, the other with XmlElement and a cesta variable. That makes three copies of one routine.

Value formatting is duplicated in the same way. The simulation window has a public static zobraz that returns ((surova - 32768) / 100d) as a string. The measured-data window has its own private Hodnota that returns a decimal for ymin and ymax. The address label in napln is built inline: "IN" plus a, switching to "OUT" plus (a - 82) above 82 and to "R" plus (a - 141) above 141, with the number in front. The measured-data window builds the same labels again, with the name appended, in a 252-entry array that starts with "---".

I'm moving all of this into the shared static helper class metody, which already exists, instead of keeping it in the simulation form. The nearby shortcut would be to have the other windows call simulace.nactipozici and simulace.zobraz, since they are already public static. That would tie unrelated windows to the simulation form for nothing to do with simulation. In the helper I'll put nactipozici and ulozpozici, moved as they are, plus an address-label function, a function that builds the full 252-item address list with a caller-supplied entry 0, and hodnota returning a double. Each caller then formats the result as it needs: ToString() in the simulation grids and a cast to decimal for the NumericUpDowns. I'll also add a small helper for grey caption text boxes, probably for other windows. Once System.Xml is no longer used in a form file, that using goes.

Behaviour must not change. The new address function branches on a < 83 and a < 142, which gives the same labels as the old chain of a > 82 and a > 141. In napln the grid cell text stays "number space label". In the measured-data list, the name is appended after the label and entry 0 stays "---". Converting the double from hodnota to decimal should give the same two-decimal values the old decimal helper gave, though I still need to check how that helper computed its result. The XML handling is moved unchanged, so a missing section or node fails exactly as it does today. I'm deliberately not changing that in this step.

Since nactipozici, ulozpozici and zobraz were public on the simulation form, other code may call them as simulace.something. I need to search the project and repoint any such callers to metody, or the build breaks. The windows whose files aren't touched here probably have their own inline copies of the position code too, and they should switch over as well. Every section name passed in has to match a section in PoziceOken.xml exactly.

A test should fix the address labels at the boundaries 1, 82, 83, 141, 142 and 251 ("1 IN1", "82 IN82", "83 OUT1", "141 OUT59", "142 R1", "251 R110"). It should also cover hodnota at 32768 giving 0, 32868 giving 1 and 32767 giving -0.01. A round trip through ulozpozici and nactipozici against a temporary PoziceOken.xml should restore the same ClientSize and Location.